When a player types a number past a bound that the input already sits at, the field keeps showing the typed number while the stored value stays at the bound. The text should always show the clamped value, so that what the player sees matches what will be used.

In the value setter, _currentValue is clamped with Mathf.Max(Mathf.Min(_maxSettable, value), _minSettable). Min is applied after max, so when the two bounds cross, the min wins. The text and the listeners are updated only inside the branch for _currentValue != lastValue. Here is the bug: if the amount is already at the maximum and the player types a larger number, clamping yields the same value, the branch is skipped, and _input.text keeps the typed digits. I move the _input.text assignment with L10NUtils.LocalizeNumber so it runs on every set. onValueChange stays inside the change check. A request that changes nothing still fires no listeners, and I don't want to add spurious callbacks.

A test should type a number past the limit, then a larger one once the limit is already reached. It then checks both CurrentValue and the field text equal the bound in localized form. After that, typing a smaller value and pressing plus should still work normally. The disband popup test probably fits, since it clamps to the reserve.